In the category tree, pressing Cancel in the dialog that asks for a new category name still changes the tree's selection. The category the user had selected is no longer selected, so an "add subcategory" straight afterwards cannot go under it. Cancelling should leave the tree exactly as it was, and a later subcategory should land under the category that was selected.

In both MenuStrip_Add_Click and MenuStrip_Add_Sub_Click, the new node, its "add" name and tag, and ControlsState() sit inside the block that runs only when the user confirms a name. The line `TreeView.SelectedNode = TempNode` sits after that block, so it runs on Cancel too. On Cancel no node has been created, so the tree is handed whatever TempNode holds at that moment. That is probably null or a stale node, not the category the user picked. The add-subcategory handler then works from TreeView.SelectedNode, which is now wrong or empty.

The fix is to move that assignment into the confirmed branch of both handlers, next to ControlsState(). A new node still becomes selected, and Cancel leaves the selection untouched. I prefer this to restoring the old selection afterwards, because nothing needs to change on Cancel at all.

A test should start from a single top-level "Cuisine" row in TREE_CATEGORY. It should cancel the add dialog and check that "Cuisine" is still selected. It should then confirm a subcategory named "Placard" and check that it becomes the first child of the first root node. The test row is deleted in a finally block.